The comment edit and reply handlers in the FormPlugin_TelnoZa plugin still call the comment-cleaning helper through the LanraZo.Web namespace. That utility now lives under MediaFuture.Web.WebUtil. The plugin must reference the current location so it builds and keeps normalizing line breaks in comment text as before.

In the item command handler, both the edit branch and the reply branch read the TextBox text, trim it, and pass it to LanraZo.Web.WebUtil.CleanUnixCrLf. Only then do they check for an empty string and look up the Comment through SecondOpinionBus.Instance.Dal.GetCommentByCommentID. The helper is being referenced by its old namespace, and the shared web utilities are now exposed as MediaFuture.Web.WebUtil, so these two call sites need to point there. I'm keeping the fully qualified form instead of adding a using directive. That matches how the code already calls it, and it avoids ambiguity if another WebUtil is in scope.

The call, its argument and the empty-string check all stay the same, so whitespace-only input is still skipped. Other places in the project probably still use the LanraZo.Web prefix and need a search, along with the project reference to the assembly that provides MediaFuture.Web. A test should confirm that edited and reply comments with mixed line endings come out normalized exactly as they did before.